The button-spawning code in the lake menus is confusing to read. In the purchased-lakes menu, one branch names its freshly cloned bought-lake button `newLakeInfoButton`, which is the name the purchase menu uses for a different kind of item. The loop variable `bgo` says nothing about what it holds, and some calls pass `.gameObject` on something that is already a GameObject. The code should read consistently across these menus, and its behaviour must not change.

In LakesPurchasedMenu, two branches clone `boughtLakeButton` with `NGUITools.AddChild`, add the clone to `spawnedBoughtButtons`, call `SetupButton` on its `BoughtLakeButton`, and pass it to `prioritizeSearch`. One branch names the clone `newBoughtButton`. The other names it `newLakeInfoButton`, which in LakePurchaseMenu means the clone of `lakeInfoButton` set up through `LakeListItem`. That name suggests the wrong component and type. The cleanup loop calls each spawned object `bgo`. One call passes `newBoughtButton.gameObject` even though `newBoughtButton` is already a GameObject. That property just returns the same object, so it only adds noise. The sibling classes repeat the problem the other way round: LakePurchaseMenu and BuyPackage clone `lakePackageButton` into a variable called `newBoughtButton`.

I am only renaming, not extracting a shared helper. Pulling the AddChild, parent, add, setup and prioritize sequence into one method is tempting, but the menus use different component types and different destroy calls. LakesPurchasedMenu uses `NGUITools.Destroy` and LakePurchaseMenu uses `DestroyImmediate`, so a shared helper would be a bigger change that needs its own review. The names follow the template each clone comes from: `newBoughtButton` for bought-lake clones, `newPackageButton` for package clones, and `spawnedObject` in the cleanup loops. Each renamed button local sits in its own else-block, so nothing collides. There are no new tests, since behaviour is unchanged. The only check is that the project still compiles and the menus show and clear the same buttons.